The XML doc comments on the TipoValor enum, and on many other types across the codebase, are written in Portuguese. These comments should be in English so that developers who do not read Portuguese can follow what each member means. Member names, values and Description attributes must stay as they are.

TipoValor carries summaries for the enum and for three of its members: MesAno (instalments for a loan deduction), Beneficio (a benefit's value such as meals, health plan or insurance) and Decimal (a plain number like days or twelfths, with no currency). I am translating each summary faithfully. "Avos" becomes "twelfths", which is the sense it has in payroll. I leave the Description attributes ("R$", "%", "Parcelas") in Portuguese because they are probably shown to users. The aliases Porcentagem and Quantidade stay untouched, since changing them could break callers.

This is part of a wider pass that does the same to AuthenticationType, TipoSalario, TipoComparacao and similar types. I keep the wording consistent across those files, for example "deduction" and "instalments". No behaviour changes, so there is nothing to test at runtime. It is enough that the project builds and the doc XML is well formed.